The numbered power sensor types (first and second power input) are being given descriptive names for main and backup power, and the fuel-level type is being renamed too. The built-in Diagnostics and Dispatcher grid profiles must keep building against the renamed sensor types. After the rename, the default Diagnostics profile must still show its main-power and backup-power columns with the same headers, and the Dispatcher profile must still show its fuel column, so users see no change.

Today `GridDiagnosticsProfileProvider.CreateProfile` builds a new `GridProfile` on each call, using the fully qualified `Scout.Plugins.Core.Client.Settings.GridProfilesSettings.GridProfile` name. The column list ends with two sensor columns that use `SensorType.Power1` and `SensorType.Power2`, both with number 0 and the main/backup power header resources. The `SensorType` members are being renamed to `MainPower` and `BackupPower`, so these references will no longer compile. The Dispatcher provider has the same problem with `FuelLevel`, which becomes `Fuel`. I only point the references at the new members. The sensor number 0, the header resources and the position at the end of the list stay as they are, because list order sets display order and users should see nothing different.

While I am in the file I shorten the fully qualified `GridProfile` to the plain name. Its namespace is already imported, and the Dispatcher provider gets the same cleanup. I also add a using for `Scout.Infrastructure.Globalization`, matching the Dispatcher provider. The short name only works if no imported namespace contains another type called `GridProfile`, and the long form may once have been there for that reason. So I need to confirm the build has no ambiguity, including after the new using is added. The rest of the solution needs a search for `Power1`, `Power2` and `FuelLevel` too, because other profile providers, sensor readers or saved settings may still use the old names.

A test should check that the Diagnostics profile still ends with sensor columns for `MainPower` and `BackupPower`, each with number 0 and the expected headers, in that order. It should also check that two calls to `CreateProfile` return profiles with the same `ProfileId` but separate column instances.